In ATAPublicDiagnostic, the constant holding the refresh period is spelled m_REFRESH_INTERNAL, a typo for "interval". The name misleads anyone reading the timer setup. It should say what it means, with no change in behaviour.

ATAPublicDiagnostic declares a private const int m_REFRESH_INTERNAL of 1000 next to m_REFRESH_TIMERID. It passes both to base.SetupTimer when it sets up. The value is a timer period, so "INTERNAL" is a slip for "INTERVAL". A reader could take it to mean something internal to the class rather than a refresh period. I want the name to say plainly that it is the interval. The value stays 1000 and the call to SetupTimer stays as it is.

The constant is private, so nothing outside this class can refer to it, and a rename cannot break other files. Inside the class, the only use I know of is the SetupTimer call. I still need to search the class for any other use before I rename it. Behaviour does not change, so there is nothing new to test. The check is that the project builds and the timer is still set up with m_REFRESH_TIMERID and a value of 1000.